On devices whose locale is not English (Spanish, for instance), the daily free-coin bonus on the start screen can misbehave. The current date gets formatted in the device's culture and then parsed back as invariant, so the round trip can break or give the wrong date. The daily reward should work the same in every locale, and the tests should check more than the default culture.

In MyStartScreenManager, the start-screen code builds myDateTimeString with System.DateTime.Now.ToString(dateFormat), which uses the current culture. It then calls DateTime.ParseExact on that string with dateFormat and CultureInfo.InvariantCulture. Whether this breaks depends on dateFormat. If the format holds culture-sensitive parts such as month names or the date and time separators, the text made under es-ES need not match what the invariant parser expects. In that case the daily free-coin check can fail or compare against a wrong date. The fix is to format with InvariantCulture too, so both sides agree. I could instead parse with the current culture, but the saved last-free-coin string comes from loadLastFreeCoinDateTime and is probably parsed with the same invariant format. Keeping everything invariant also keeps stored data portable if the device locale changes.

For the test, I make DailyCoinsDialogShowsThirtyAndCloses a Theory over the invariant culture ("") and "es-ES". I set CultureInfo.CurrentCulture before starting Play and restore it in a finally block, so other tests don't inherit the culture. Besides the dialog showing "+30" and closing to the StartScreen, the test asserts that Play.Coins is 1030. That pins down that the coins were actually credited, not just displayed.